The reader mapping methods that build model objects from data readers fill nullable string columns with ternaries that carry a redundant (String)null cast. That cast is noise and trips "redundant cast" analyzer warnings. The code should read cleanly and keep the same behaviour.

In the CustomerCustomField mapper, Cuc_ColonnePrestashop, Cuc_ColonneSage and Cuc_ValeurSi are each read with a ternary. It returns (String)null when reader.IsDBNull is true for the column, and otherwise casts reader[...] to String. The other branch already has type String, so the conditional expression's type comes from it. The cast on null therefore adds nothing. It can simply be dropped, leaving the nulls and the non-null values exactly as they are now. Cuc_Direction falls back to 0 and Cuc_Id is cast straight to int, so neither is touched.

The F_PAYS mapper uses the same idiom for PA_Code, PA_CodeISO2 and PA_Intitule, and I clean it up too. Other mappers that use this pattern probably still need a look. I keep the ternaries and do not switch to something like "as String". That keeps the explicit IsDBNull check and the strict cast that fails loudly on an unexpected type. A test should check that a DBNull column maps to null and a populated column maps to its string.